The private constant naming the arrival-time SQL parameter in the history query builder helper has a doubled word, "ArrivalTimeTime", which reads like a typo. It should be named cleanly, matching its "ArrivalTime" value and the sibling parameter constants, so the code stays readable.

The helper declares private const strings for the query parameters: InstanceIdParameter, StatusParameterFormat, IsValidParameter, and one oddly called ArrivalTimeTimeParameter whose value is just "ArrivalTime". That constant is passed to commandBuilder.WriteParameter, typed DbType.DateTime2, in the "<=" arrival-time filter that leaves out corrections recorded after the arrival time. The doubled "Time" looks like an accidental repeat, and it breaks the otherwise consistent pattern of naming each constant after its value plus "Parameter".

I rename it to ArrivalTimeParameter and update its single use. The string value stays "ArrivalTime", so the generated SQL and the bound parameter name do not change and existing query-text tests should still pass unchanged. The constant is private, so nothing outside the class refers to it, though I still need to confirm no other references in this file use the old name. No new test is needed; a build plus the existing history query tests covers this.